The error-message assertions in the online tests look up their expected strings through Texts.Get using the same keys the production code presumably uses. If a translation goes missing, holds the wrong text, or has its key mistyped in both places, the test still passes. We want these checks to state the exact English text a user sees for a duplicate registration, a wrong login and a missing project name, in each online integration. That way a wording or lookup regression fails the test instead of slipping through.

Right now every message assertion in this OnlineTests method compares online.Message, the api's "message" field or the service's "errorMessage" field against Texts.Get with a key such as Err_ERR_USER_EXIST, Message_ERR_INVALID_LOGIN or OnlineError_ERR_INVALID_LOGIN. That only proves the code and the test resolve the same key. It says nothing about the text the user reads. If the key were missing and Texts.Get fell back to returning the key itself, or an empty string, both sides would probably agree and the test would stay green.

I'll replace each lookup with the literal English string the test expects. The duplicate account is "This e-mail is already registered" in both the default online flow and the Quasatro connector. A bad login is "Wrong e-mail or password" in those two. The Sylevik service uses "Wrong login or password". The empty project-name save is "Enter a name for the project". The difference in the Sylevik wording is deliberate; the literal captures it, whereas the key-based form hid which text each flow actually shows. This ties the test to the English locale, so I should check that nothing earlier in the test setup switches the language. The literals also need to match the current text table exactly, including the hyphen in "e-mail".

I'm not changing the flow: the Type and Click steps, the online.Error and service.IsErrorMsgShown() checks, and the Field<string> reflection reads all stay as they are. The test should pin down that each path produces exactly that user-facing sentence. Other tests that use the same Texts.Get pattern may deserve the same treatment later.